The Collaborators property on the drink models is changing to hold general beverage producers instead of one producer type per drink. The Wine edit view model, and its siblings for cider, mead, coffee, kombucha and soft drinks, must still load and save collaborators correctly under that shape.

Right now the Wine edit view model builds CollaboratingWineries straight from wine.Collaborators. On save it writes back CollaboratingWineries.ToList(), or a new List<Winery> when the collection is null. Both steps assume Collaborators is a list of Winery. Once Collaborators holds BeverageProducer, neither compiles: the ObservableCollection<Winery> constructor no longer accepts the source, and a List<Winery> is not a List<BeverageProducer>, because generic lists are invariant.

I keep the UI collection typed as Winery and filter on load with OfType<Winery>(). That way the picker and bindings stay unchanged, and any non-winery entry is silently left out of the editable list rather than causing a cast failure. One edge case follows from this: because save rebuilds Collaborators only from CollaboratingWineries, such entries are probably dropped on save, and a test should pin that behaviour down. On save I use ToList<BeverageProducer>() and an empty List<BeverageProducer>, which the upcast allows without copying through casts. The other drink view models need the same treatment, including the add-collaborator and ClearCollaborators paths where they create new lists. Tests should round-trip collaborators through load and save, and cover a null CollaboratingWineries producing an empty list.